In CreateItemRenderer, the local that holds the freshly created item renderer is called "ett". The name is cryptic and says nothing about what it holds. It should get a clear, descriptive name so the method reads easily. Behaviour must stay exactly the same.

CreateItemRenderer adds a child of the prefab under _container. It fetches the UIRenderer<T> component into a local called "ett" and calls SetData on it. It appends it to Renderers and records a ScrollListData keyed by its gameObject in ListInfos, with Id and SlotId both set to rendererId. Why the local is called "ett" is unclear, and nothing in the method explains it. The comment about Id staying fixed while SlotId changes per layout does not mention that opaque name. Calling it "renderer" fits the component type, the rendererGO and rendererId neighbours, and the Renderers collection.

This is a rename of a method-local only. Nothing outside the method can refer to it, so no other code needs touching. I should check that "renderer" doesn't shadow a field or inherited member in this class. If the class derives from Component, there is the obsolete Component.renderer property, but a local simply hides it. Logic stays identical, so existing behaviour is the test: a created renderer receives its data, lands in Renderers, and gets a matching ListInfos entry.